Gameplay and scene-building code keeps repeating the same small chores: finding where and in which direction two 2D colliders touch, changing a particle system's emission rate, start size or start speed, and sizing a sprite to a given number of texture pixels. Each place writes its own version, and some get it wrong. I want these available as shared extension helpers next to the existing collider helpers, so hit effects and generated scenes behave the same everywhere.

The extension class already has helpers for BoxCollider2D, such as a random point inside a box and the conversion to a Rect. It has nothing for collisions, particles or sprites. For a collision I want one point and one direction, so I average the contact points and sum the contact normals, then normalize the sum. With no contacts, both the center and the normal stay zero. I do not divide by zero there, and the caller can test the normal to see whether there was a contact. If the normals cancel, normalized also returns zero, which is fine. Reading c.contacts allocates an array, but these helpers are for effects, not hot loops.

Particle modules are struct proxies. Writing p.emission.rateOverTime directly does not compile, so each setter copies the module into a local and assigns through it. For sprites, I set localScale to pixel_size divided by the texture's width and height, and I keep the existing z scale. A missing sprite is left untouched and does not throw. The sizing uses the whole texture, not the sprite's rect, so atlas-packed sprites probably need a look. A test should check three things: a collision with no contacts returns zeros, averaging two contacts gives their midpoint and the normalized normal, and SetSize on a 100-pixel-wide texture with pixel_size 100 gives an x scale of 1.